The distribution report endpoint returns a list of file names that does not match what it writes. It lists a per-year file for every year, even years with zero totals where nothing is drawn, yet leaves out the combined report it actually prints. One report path is also mapped with a backslash after "~". Callers should get back exactly the files that were produced, under the web app root.

Today the per-year loop builds a name from tracxUtil.reportFilename for "Distribution {year}" and adds it to filenames before it knows whether that year has any nonzero amount. Only years with some nonzero amount go into the combined report, and printing happens once, through braleLin.printer on totalRep. The returned list therefore names files that were never written, and the combined PDF is never added to it. I will drop the per-year bookkeeping from the loop and add the combined file right after it is printed. That covers the all-zero years too, since the only entry left is the file that printer writes. The loop also reassigns pdfReportFilename, so I need to check that the later combined-file code still gets a proper name without relying on that assignment.

Separately, the first endpoint passes "~\\" plus the file name to HostingEnvironment.MapPath. The app-relative form MapPath expects is "~/", so I will use that. Other report builders that call Server.MapPath on a bare file name probably need the same "~/" prefix so they resolve against the app root. A test should assert that the returned list holds exactly one path, the combined report, and that this file exists.